The dispatch workbench view model is hard to work in. This part of the class mixes its change handlers, such as the order, city and palette recalculations, with a long run of unrelated state declarations: address and cargo content, the scenario planner, edit and read-only mode, the save-success modal, the leave-confirm flag and a filter-filling guard. Anyone looking for a handler has to scroll past all of it. I want this part to hold only the handlers, with every piece of state declared once in a clear place. Nothing the screen shows or does should change.

`DispatchWorkbenchViewModel` is a partial class. This part starts with a block of `[ObservableProperty]` fields: the address-content note, shared flag and modal error; the scenario panel state with `Scenarios`, `ScenarioWarnings` and `ScenarioVehicleCount`; `IsEditMode`, `IsReadOnlyMode`, `EditDispatchNumber` and `EditStatusText`, which defaults to "Olusturuldu"; the ten save-success modal fields; and `IsLeaveConfirmOpen`. Further down is a plain `_filtreDolduruluyor` bool. After the block come the partial `On...Changed` hooks, which are what this part is really for. The `Aracfiyat` and `Logistics` DTO usings and the `ViewModels.Aracfiyat` using are probably here only to serve those declarations, for example `DispatchScenarioDto` and `DispatchListSummaryDto`.

My plan is to move the declarations out and keep the handlers. This works because the MVVM Toolkit generator reads the whole partial type. A `partial void OnXChanged` hook in this part still binds to a field declared in another part, and `_filtreDolduruluyor` stays visible to every part that reads it. I could leave the fields and only regroup them inside this part, but the part would still mix state with handlers, which is the problem I am trying to fix. The same clean-up is also under way in `CreateDeliveryNoteViewModel`, where its field block and unused usings are being cut back in the same way.

The main risk is a field that ends up declared twice or not at all. Each field has to exist in exactly one part, keeping its name and initializer. That matters because the XAML binds to the generated names, such as `IsScenarioPanelOpen`, `KayitBasariBaslik` and `KaydedilenListe`, and because defaults like "Olusturuldu" and the empty collections must stay the same. Once the usings are dropped, I still need to check that nothing left in this part names a Logistics or Aracfiyat type. I also need to confirm that the `INavigationGuard` logic that reads `IsLeaveConfirmOpen` still compiles against the moved field.

For verification, a clean build shows that the generator still produces one property for each field. A test should construct the view model and check the default values: `EditStatusText` is "Olusturuldu", `Scenarios` is empty and not null, and `IsLeaveConfirmOpen` is false. It should also check that setting `SelectedOrder` and `SelectedCity` still fires the existing change handlers, including the palette notifications such as `PaletEksikUrunSayisi`.